The flag on the user session that suspends user handling while a loading or fast-forward phase runs has an unclear name. It is also set under different names in different places. Those call sites should use one readable name so its purpose is obvious and the code stays consistent.

Today Initialize sets GetUserSession().aWU to true while loading, alongside turning off IsFixedTimeStep and suspending the replay. Unload sets it back to false and restores the other two settings. The name aWU says nothing about what it does. Another replay path sets IsFastForwarding on the same session for what looks like the same purpose. I am renaming the member to isDisabled and pointing every writer at it. I am not adding a second field, because that would leave two flags that could disagree.

The behaviour has to stay the same. Initialize still sets the flag to true and Unload sets it to false, in the same order relative to the timestep and replay.isSuspended changes. Any readers of aWU or IsFastForwarding elsewhere in the project probably need updating too, and I still need to check them. A test should confirm the flag is true after Initialize and false after Unload.